The system popup still checks for `SystemPopupType.NeedToUpdate`, but the popup type enum now calls the mandatory-update case `HaveToDownload`. Until the popup matches, the forced-update popup cannot show its "New Version Ready" text or open the download page when its button is pressed.

`PopupSystem` branches on its stored `pt` twice. When the popup is set up, the mandatory-update case fills in the "New Version Ready" title, the download message and the "다운로드" button label. In `OnClickButton`, that same case and `ShallYouDownload` both call `Application.OpenURL(Global.DOWNLOAD_URL)`, while `ServerDown` quits the app. Both checks name `NeedToUpdate`. The `SystemPopupType` enum lists `HaveToDownload` and `ShallYouDownload`, which match the values of the new `VersionCompareResultType`, so `NeedToUpdate` is probably no longer in it.

The fix is to compare against `HaveToDownload` in both places. Adding an alias back to the enum would keep two names for one meaning, so I won't do that. Any other code that still uses `NeedToUpdate` needs a search and the same rename. A test should confirm that a `HaveToDownload` popup shows the update text and that pressing its button opens the download URL, the same as `ShallYouDownload`.